If uploading couples to MyHeats fails, the uploading indicator stays on forever and the error disappears unrecorded. A failed upload should clear the busy state the same as a successful one, and the failure should be logged so it can be diagnosed.

UploadCouples sets UploadingMyCouples to true on the UI thread. It then starts a background task that creates a MyHeatsService and calls UploadCouples on it. Only after that call returns does it dispatch UploadingMyCouples back to false. If the service throws, the task faults, the dispatcher call never runs, and nobody observes the exception. The UI therefore stays in the uploading state with no trace of what went wrong.

I'm wrapping the service construction and the upload call in a try/catch and passing the exception to ScrutinusContext.WriteLogEntry. The reset through the dispatcher stays after the block, so it runs on both paths. I'm catching inside the task rather than adding a continuation, because that keeps the flow linear and the existing comment accurate once it mentions failure. I include the constructor in the try because it can probably fail too. A test should force the service to throw and check that UploadingMyCouples returns to false and that a log entry is written.